Holding an on-screen left or right arrow should keep the hero moving for as long as it is held, the same way a held key does through PlayerBtns. Today that behaviour is not part of the common button or player setup. It is patched on afterwards from the hero-jobs placement, which also finishes the hero there. The arrows, and the hero, should come out complete wherever the common scene parts are built. That way the movement does not depend on a later, level-specific step rewiring callbacks.

Right now PlaceHeroJobs calls CompleteHero on GameObject.Find("Player"). It also runs HoldDown on the LeftArrow and RightArrow Touch components. HoldDown adds a HeldTouch component, keeps the original Down as Press, and replaces Touch.Down and Touch.Up with wrappers that set and clear a Held flag. HeldTouch then calls Press every LateUpdate while Held is true. This is needed because Player clears TouchLeft and TouchRight in each Update that has no axis, so a single press would stop the hero after one frame. It works, but it rewrites delegates that Hold already set, in a second place, after the fact. It also relies on a name lookup for the player.

I'd rather the repeat live in Touch itself. Touch gets a Repeat flag and a Held flag, and a LateUpdate that calls Down while both are set. Hold takes an optional repeat argument, and only the two arrows pass true. Then Down and Up stay exactly what Hold assigned, and jump, attack and shoot never repeat. CompleteHero moves into the player builder and is called on the object it just made. The stray player.GetComponent<PlayerBody>() call with no effect goes away at the same time. With that, HeldTouch, HoldDown and the UnityEngine.Events using leave the hero-jobs file.

Down no longer sets Held, so whatever presses a Touch has to set it. The test driver in Program sets Held to true before invoking Down and back to false before Up. Any real pointer handling that calls Down and Up probably needs the same, and that still needs a look. A test should hold an arrow for several frames and check that the hero keeps moving, then stops after release. It should also check that a held jump does not fire again.